Several helper types in the WPF desktop host and the shared client code have unreadable underscore-and-x names. One tracks open floating windows, another holds focus while a web view is focused, and others are used elsewhere. Call sites that use them are hard to read and review. These types should carry descriptive names, and every reference across the solution should still compile with unchanged behaviour.

In this WPF desktop file, `_xx_______x_x_x__x__x(IntPtr handle)` walks the open floating windows through `WelreLio.___xx__x___x__xxx__xxx._xxx_xx__xx__xx___x_x_x` and compares each window's handle. The shutdown-style path calls a second member on that same type to close or clear them. The two keyboard handlers that run when `IsWebViewFocused` is true forward to `_xx______x______xxx_`. None of these names says what the type is, so whoever reads the code has to guess from the call site. I am renaming the floating-window registry to `OpenFloatingWindows` and the focus helper to `WebViewFocusHolder`. I am keeping their member names as they are, so this stays a pure type rename and does not turn into an API redesign.

This is a rename across the solution, not a local alias. Other files reference the same registry: a hit-test loop over `ScreenBounds`, clipboard and command checks that call `Any` and `Single`, and a menu builder that tests a boolean property. All of them need the new name in the same pass. Several unrelated types get descriptive names in the same sweep, including `AttachmentEntity`, `RestoreTombstonedEntityCheck`, `ImageLoaderFallback`, `BrainClientRegistration` and `SuggestionMode`. That sweep includes `using` aliases that point at them. Nothing behavioural should move. The real test is that the whole solution builds on every platform target, and that existing tests on floating-window lookup and web-view focus handling still pass.